The code that places the monitor window near the bottom-right corner of the primary screen is confusing. It holds the screen height in a variable named x and the horizontal offset in one named y, and a comment has to explain that swap. Separately, the cancel-all path sets DeleteCommand to true twice in a row. Please tidy both so the code reads plainly, without changing behaviour.

Right now the placement code puts Screen.PrimaryScreen.Bounds.Height into x and then subtracts this.Height+100 from it. It puts Bounds.Width minus this.Width+100 into y. It checks y>0 && x>0 and builds the Point as (y,x), so the result is correct, but only because the names are crossed. The comment has to say "x is vertical and y horizontal" to make sense of it. I'll rename them to h and w so that Point(w,h) reads naturally, and drop that sentence from the comment. I'll keep the worked example (1920x1080 with a 320x320 form giving (1500, 660)) and the note about falling back to (10,10). I considered going further and using Point(screenWidth - ..., ...) inline or WorkingArea, but switching to WorkingArea would change behaviour, and this is meant to be a pure rename.

In the cancel handler, DeleteCommand=true appears twice before CancelAllTotal. One assignment is enough. It must stay before Close so that OnFormClosed doesn't resume jobs that are being cancelled. Nothing else depends on these locals. A test could check that the computed location for a known screen size stays (1500, 660), and that the fallback still applies on a small screen.